The shortcut wrapper misbehaves in several small ways. Asking for a shortcut to a path that names no existing file or folder still ends up writing a link instead of handing the path back untouched. A hotkey cannot be cleared, because Keys.None is rejected as lacking a modifier. A failed save is silently ignored, so callers believe a link exists when it does not. Paths written with forward slashes are not split into folder and name. All four need to behave predictably.

In RalvavanShortcut the final else-if only checks that the root of the computed shcutpath exists, then sets m_sPath and Path. When the input names nothing on disk, the computed location appears to come back equal to the input. That branch then treats the input itself as the link location and goes on to build a link there. I'll guard the branch with shcutpath != path, so such a path is returned as it is and nothing is written. I'll also extend the summary comment to say this. Further down, the folder is split off with LastIndexOf("\\"). A path using only '/' gives -1, and Substring(0, -1) throws, so I'll switch to LastIndexOfAny over both separators. A path with no separator at all would still yield -1. I need to check whether the earlier checks rule that case out.

The Hotkey setter throws for any value with no Shift, Control or Alt bits. Keys.None falls into that, which makes clearing impossible. I'll exempt Keys.None before the modifier test and note it in the comment. The remaining question is whether the existing packing turns None into a zero hotkey, and it should. Save wraps IPersistFile.Save in an empty catch. I'll drop the catch so failures reach the caller. Callers of Save, including the one inside RalvavanShortcut, now need a look for whether they expect to handle exceptions. Tests should cover a non-existent path returning unchanged with no file created, a forward-slash path, Hotkey = Keys.None succeeding, a bare key still throwing, and a save to an unwritable location throwing.